In the calendar form, the btn_RecallSystem and Btn_NeuerRecall buttons and the RecallSystemToolStripMenuItem menu entry do nothing when clicked. They should open the recall overview and the new-recall dialog, just as btn_Recalls and btn_NewRecall already do, so users can reach recalls from any of these entry points.

At present btn_Recalls_Click is bound only to btn_Recalls.Click. It builds a Form_RecallStart, sizes it to the left panel of the split container, places it at the form's position and shows it non-modal. btn_NewRecall_Click is bound only to btn_NewRecall.Click and shows frmNewRecall modally. The newer controls, btn_RecallSystem, Btn_NeuerRecall and RecallSystemToolStripMenuItem, probably exist on the designer but have no handler attached, so clicking them does nothing.

Rather than writing new handlers that copy the same bodies, I am adding the extra events to the existing Handles clauses. That keeps a single place for the sizing logic and the modal behaviour. Neither handler reads sender, so it does not matter which control fires. Putting the menu item on the new-recall handler matches its present grouping, although the name "RecallSystem" suggests the overview; that is worth confirming. The designer declarations must be WithEvents or the build will fail. A test should click each of the five controls and check that the right form opens, modal or non-modal as before.